When a bet is created, analytics has no way to record whether it is set to end automatically at its expiry or to be ended by hand. We want a distinct, type-specific event name for each of these two cases, so usage can be broken down by how bets finish.

The analytics helpers in this class map a BetType to an event name. The ones I can see treat Custom and Sports specially. For every other type they either report it as a prediction or return null, as the teammate event does because no prediction version of it exists. Nothing in the class yet names an event for how a created bet will end. That means the creation flow, probably CreateBetActionsVM or the create-challenge view model, has nothing to log for its expiry choice.

I'll add two lookups, one for auto expiry and one for manual end. Each follows the same Custom / Sports / prediction fallback, so the names sit alongside the existing ones. Both end cases apply to every bet type, so unlike the teammate event these never need to return null. The manual-end method is spelled "Manualy". That spelling is odd, but callers must use it exactly. The call sites in the creation path still need to be wired up and should be checked. A test should pin down all three outcomes for each method, including a non-Custom, non-Sports type such as CrowdDare falling back to the prediction event name.